The system-properties test rule is cluttered with explicit casts to Hashtable, Map, object and PropertiesStep in places where plain calls type-check fine. This makes the rule harder to read and maintain. The wanted outcome is cleaner source for the static entry point, the property merge before a test, and the builder's property setter, with behaviour kept exactly the same.

Right now the static withProperty creates an InnerSteps instance, casts it to PropertiesStep to call withProperty, and casts it again to return it. Before a test, the rule copies java.lang.System.getProperties() into a fresh java.util.Properties and overlays this.props. Both putAll calls go through a cast of the receiver to Hashtable and of the argument to Map. The builder's withProperty likewise casts this.props to Hashtable and the key and value to object before calling put. Properties already extends Hashtable, InnerSteps is probably a PropertiesStep already, and string converts implicitly to object, so I can drop every one of these casts. The compiler then picks the same members.

I will leave alone the remaining cast of this to PropertiesStep in the builder's return. The overlay order stays originals first and then overrides, so the test values still win. Since nothing should change in behaviour, a test only needs to confirm that a property set through the rule is visible during the test and that the original properties come back afterwards.